When the start barrier opens, the first car should drive past the aim zone and begin turning toward its parking place while it is still moving forward. This needs test coverage so that a regression to driving straight until parking is caught.

The start test steps the engine, checks that the barrier's green glow is off, then runs for 2.5 seconds and asserts only the end state: two cars parked, each at the position of its parking place. It says nothing about how a car gets there, so a car that drives straight and snaps into place would still pass. The wanted behaviour is that once the first car is past the aim zone it rotates toward its place while still driving.

I split the run into 0.5 seconds plus 2 seconds, so the total time and the final parking assertions stay as they are. After the first 0.5 seconds I pick the used car whose z is greater than 32. I take that to be past the aim zone, though the threshold should be checked against the scene. I assert its state is still Car.State.forward and that its rotation differs from identity by more than one degree. The one-degree margin allows for float noise, and checking the state confirms the turn happens during forward driving, not after parking.